There are several separate copies of the imaged-data-collector type enumeration (eIDCTypes): one in this IdcHelper, one in the AN2K11 class, one in the AN2K13 IdcHelper, and an AN_CTS variant with lowercase member names. Values from one cannot be passed where another is expected, and the copies can drift apart. We want one shared enumeration used everywhere, with the same members and order as today.

Today this static IdcHelper in Library.StandardInformation declares its own nested eIDCTypes, running Finger, FrictionRidgeType, Iris, Scar, Mark, Minutiae, Tattoo, Face, Palm, Plantar, Other. The AN2K11 class and the AN2K13Helpers IdcHelper declare identical copies. The AN_CTS standard-information code uses members named minutiae, finger, frictionridge and so on, so it clearly binds to yet another definition. Because each nesting is its own type, a value produced in one place cannot cross into another without a cast. I plan to keep only the definition in An2K11Helpers.IdcHelper and delete this nested copy. Each file then gets a using alias named eIDCTypes, so the existing unqualified references keep compiling unchanged. That is less churn than fully qualifying every use or moving the enum into a new top-level file.

The member order stays exactly as it is, so any ordinal casts or stored integer values keep meaning the same thing. In AN_CTS the lowercase names move to PascalCase, and frictionridge becomes FrictionRidgeType, so the string-to-type switch there has to follow. Other code that writes IdcHelper.eIDCTypes, AN2K11.eIDCTypes or the AN2K13 nesting by full name probably still needs a look. A test should check that every string the converters accept maps to the same shared member, that converting a member to a string and back returns the same member, and that ordinals are unchanged.